Entering an amount received on the sales form overwrites the net total with the remaining balance, so the saved record carries a reduced net figure. The net total should stay as calculated, with the balance showing net minus everything received so far.

Today the amount-received handler first adds the entry to txtTotalAmtReceived. It then sets txtBalanceAmt to the current net minus this single payment, and copies that balance back into txtNetTotal. The balance only comes out right because each later entry is subtracted from a net that was already reduced. The net box itself ends up holding the balance. With a net of 240 and entries of 100 and then 50, the balance reads 90, but the net also reads 90. Since the net is what gets saved, the stored net is wrong.

I want to stop writing to txtNetTotal altogether and compute the balance from the running total instead: net minus txtTotalAmtReceived. That total has just been updated, so it already includes this entry, and the balance stays correct across several entries. The form test should now check that txtNetTotal stays at 240 alongside a total of 150 and a balance of 90. The save test's expected net column has to rise to match, and I should check that nothing else reads txtNetTotal expecting the old reduced value.